This class stores a name per language, but the name can only be written through the language-dependent property, and that property always follows the current language. Code that imports or edits names for a specific language, such as a translation grid or a data import, has no clean way to set, say, the Polish name while the application runs in German. There is also no simple way to tell whether an object has a name in any language, which callers need in order to skip or reject records that are blank everywhere. Both should be possible without changing the current language.

The class keeps one backing field per language, each with its own property (BezeichnungDeutsch, BezeichnungEnglisch, BezeichnungNorwegisch and so on). Each setter goes through SetPropertyEx and raises "BezeichnungGlobal", as the Norwegian one does. BezeichnungGlobal itself probably reads and writes whichever language is current. So writing a name for a language other than the active one means either knowing the matching property at the call site or switching the current language for the moment. Neither is suitable for code that iterates over languages.

I'll add a method that takes an eSprache value and a string, and switches to the matching per-language property. Switching the current language, calling the BezeichnungGlobal setter, and switching back is the shortcut the code invites. But that touches global state, can fire side effects elsewhere, and goes wrong if an exception occurs before the language is restored. Reflection on a built property name is also possible, but it is fragile, breaks silently when a property is renamed, and can't handle the englischUS case. An explicit switch is plain and easy to check against the enum. Going through the properties rather than the fields keeps the SetPropertyEx notifications intact.

The mapping should match what BezeichnungGlobal does for the current language, and I still need to check that setter so the two agree. englischUS has no field of its own, so it shares the English name. Any enum value without its own name falls back to German, the default. When a language is added to the enum later, the fallback writes German silently. That is worth noting in the doc comment.

For the empty check, I concatenate all twenty names and pass the result to string.IsNullOrWhiteSpace. In C#, a null operand in string concatenation counts as empty, so unset fields need no special handling. Names that are only whitespace count as empty, even when several fields each hold spaces, because the combined string is still whitespace only. That matches what "no name" should mean. The one-line expression has to be kept in step with the field list by hand, like the switch.

Callers in other files, such as an import routine or a save path that skips blank records, will probably start using both methods, and they still need a look. Tests should cover these cases: every language value writes exactly its own property and leaves the others untouched; englischUS writes the English name; an unmapped value writes the German one; and a property-changed notification fires. For the empty check: true when every name is null or blank, true when the names contain only whitespace, and false as soon as any single language, including the last one, Norwegian, has real text.